The parm accessors of DRABETROBusinessTripRequestDC pass their work to methods named only hjx, hks and hln. The pre and post hooks those bodies invoke are named hcm/hcn, hec/hed and hfs/hft. Anyone reading or debugging parmdaysBeforeTravel, parmBusinessTripTypeId or parmReasoncode cannot tell which body belongs to which accessor or which hook runs before or after the assignment. The accessors, their bodies and their hooks should carry names that show their purpose. Accessor behaviour must stay exactly the same.

Each of the three virtual parm methods works the same way today. When the getter flag e is true, it loads the current field value into the argument. It then calls a body method: hjx for daysBeforeTravel, hks for businessTripTypeId and hln for Reasoncode. Each body enters the publisher scope under a string such as "class:DRABETROBusinessTripRequestDC.parmBusinessTripTypeId" and builds XppPrePostArgs only if a pre or post handler is set. It runs the pre handler, stores the value (truncated to the EDT for the two string fields), then runs the post handler, which may replace the result. Nothing is broken in that logic. The only problem is that the names say nothing about what the code does.

I will rename each body after its accessor with an Impl suffix: parmdaysBeforeTravelImpl, parmBusinessTripTypeIdImpl and parmReasoncodeImpl. Each hook pair gets PreHandler and PostHandler names, so hcm becomes parmdaysBeforeTravelPreHandler, hed becomes parmBusinessTripTypeIdPostHandler, and so on. Deriving names from the accessor is better than inventing new descriptive names, because the accessor already names the field. The parmdaysAfterReturn path already needs the same treatment: its comment and call still refer to hjy, which should become parmdaysAfterReturnImpl. The header comment of this class and the doc comments in the body files should use the new names too, or they will describe methods that no longer exist.

This can only be a rename, because behaviour must not change. The publisher-scope strings, the "Brivanor" model name, the EDT names passed to GetEdtStringTruncated and the DataMember names all stay as they are. Every reference has to move together: the wrapper calls, the handler null checks and the invocations. Any event subscription or chain-of-command code that points at the old hook or body names probably needs a look as well. One thing to check is that the Impl names do not clash with an existing member or overload.

A test should call each accessor both as setter and getter, with no handlers and with pre and post handlers attached. It should confirm that the pre handler sees the truncated value, that the stored field keeps its value when the post handler rewrites the return value, and that the result equals what the old names produced.